The dashed cage outlines in the Killer Sudoku area draw correctly, but this code is harder to read than it should be. The pen-width constant is misspelled, and the helper that counts block gaps along a row takes a parameter named `y` even though it is a column index. Its own comment has to warn the reader about this. Please fix the naming so the identifiers say what they mean and the documentation no longer needs that warning. Drawing must not change at all. This is only about making the outline code easier to maintain.

KillerArea draws each cage as a dashed outline that follows the cage's rows. Almost every coordinate calculation subtracts the pen width, held in a private constant currently spelled dottedLineWdth. The constant is set to 1. It is used to build the Pen, to pull right and bottom edges inside the cells, and to lift step segments above a row's top. The misspelling shows up in about a dozen expressions in the drawing method, so it is noticeable each time someone reads those formulas.

The second issue is AddGapsIn. It takes a byte named y, then an int length and an int gap. It decides whether a run of cells starting at that index crosses zero, one or two of the 3x3 block boundaries, and returns that count times gap. Every call site passes a horizontal position: areaData.x, or areaData.x plus line.shift, together with themeClass.ColBetweenGap. The value is always a column. The doc comment admits this with "The y parameter is a column index here", which patches over a misleading name. Renaming the parameter to column makes that sentence unnecessary. I will reword the summary to say "counted from the given column" and keep the worked examples: from column 0, a run of 7 crosses 2 gaps, a run of 4 crosses 1, and a run of 3 crosses none.

I prefer renaming over adding more comments. The comment already points at the problem, and readers also hit the name at every comparison inside the method: y == 0, y == 1 || y == 4, y == 2 || y == 5, and y == 3. I also considered splitting AddGapsIn into a row version and a column version, or reshaping its branches. That goes beyond the goal. The method is only ever used for columns, so a clearer name is enough, and leaving its conditions alone keeps the risk at zero.

Because both renames are purely lexical, behaviour is unchanged. The constant keeps its value of 1 and its private scope. The parameter keeps its byte type and its position. The branch thresholds stay exactly as they are: length >= 6 and >= 3 for columns 1 and 4, length >= 5 and > 1 for columns 2 and 5, length > 3 for column 3, and the > 6 and > 3 checks for column 0. The one-pixel slack check, previousEnd > x3 + shiftBefore + 1, and the single-row bottom-edge branch are also untouched. I need to update every occurrence of the constant consistently, including the y4 bottom-edge expressions in both the multi-row and the single-row paths. A missed one would fail to compile, so there is no risk of a silent mismatch.

The constant is private, so nothing outside this class can refer to it. The method is private too, so named-argument callers elsewhere are unlikely. It is still worth a quick project-wide search for the old spelling in case it was copied into comments or sibling classes.

For verification, a test should pin down AddGapsIn's results for a few column and length pairs, at least the documented ones from column 0 plus a run from column 2 of length 2, which gives one gap. It should also confirm that a rendered cage outline is pixel-identical before and after. The comment's example of 80 + 4 - 1 - 1 = 82 for a 40-pixel cell, gap 4, start column 2 and length 2 is a good concrete value to check the right-edge computation against.